The host-side game tests are named after job numbers in DESIGN.md: the class is JobTests, each test begins with a prefix such as Job01_ or Job20_, and the header comment lists the job numbers it covers. A reader has to open the design document to learn what a failing test is about, and the names break whenever that numbering changes. The test suite should describe itself. Each class, test name and header comment should say what game behaviour it checks, so that test output can be read on its own without DESIGN.md.

Today this test class is JobTests. Its header comment says it holds "one short test for each of DESIGN.md's jobs 1, 2, 15, 16, 17, 19 and 20, through the host as it runs the game." Every fact method starts with a job prefix, for example Job01_StartBindsServicesAndOpensTheFrontEnd or Job17_TheHostPassesNoPurchaseOrSeasonCheck. The part after the prefix already describes the behaviour well. The prefix only points into an outside document, and the comment above the class is little more than an index into it.

The fix is to rename rather than restructure. I keep each test body as it is and drop the JobNN_ prefix from every method name. I rename the class after what it exercises, which is the game as the host runs it, so GameHostTests. I rewrite the header to list the areas in plain words: the start, saved progress, helmets and boosts, quality, the host's refusals, sharing, and the read-outs. I could have replaced the job numbers with a different index, but that keeps the same coupling to the design document. I could also have split the class by topic, but that moves code for no gain. The tests already share the Logged helper and TestGame, so they belong together.

The same cleanup has to reach the sibling test files, or the suite ends up half-converted. GameDataRules says "the rules that the jobs rest on", which should become "the rules the game rests on." FrontEndJobs should become FrontEndTests, and its header should stop talking about jobs. Two comments there cite "issue 7, slip 1" and "slip 4". They should simply state the rule they check, and the class header should name those two rules as well. Anything else that refers to these classes or methods by name, such as a test filter or a doc that points at them, probably needs a look too.

No behaviour changes, so no new test is needed. What matters is that the renamed methods still build and run as xunit facts, the same number of them as before, and that each one still passes as it did under its old name.